When one of these cmdlets runs locally, with neither CimSession nor ComputerName given, only the first HostHandle and PhyPortHandle values are acted on. Any further values are dropped without a word. The remote paths accept arrays, so a user who passes several handle pairs locally expects each pair to be processed. The local path should handle every pair in turn. If the two arrays have different lengths, it should fail with a clear error and not silently do part of the work.

Today ExecuteLocalCimsession opens a localhost session and enumerates the instances of className. It keeps the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. There is no break, so the last match wins. If nothing matches, it builds the "not found" text from hostHandle[0] and phyPortHandle[0] and throws a terminating error. Its own doc comment says extra handles are ignored, and ProcessRecord calls it once with no argument. That is the whole reason multiple pairs have no effect locally.

I'll pass an index into ExecuteLocalCimsession and use it for both the match and the error text. Then ProcessRecord loops over the handles and calls it once per position. The method still runs for a single pair, so I keep the per-index call instead of folding the loop into the method. One drawback: a session is created for each pair. The loop index is a ushort, which matches the type the sibling cmdlets use. Before the loop I check that hostHandle.Count() equals PhyPortHandle.Count(). If they differ, I throw through Utils.TerminateExceptionInvalidArgumentCount with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". That prevents an out-of-range index in the middle of the run. The "not found" error still stops the cmdlet, so any pairs after the first failure are never processed.

The sibling cmdlets need the same treatment. Some also index hbaConfigXMLFile, AliasName or VirtualPortHandle, and those need their own count checks. Their doc comments also describe the old behaviour and need updating. Tests should cover three things: several matching pairs each get acted on locally, mismatched array lengths give the invalid-argument-count error before any work is done, and a single pair behaves as it does now.